Teacher passwords are currently saved reversibly encrypted, so the stored value can be turned back into the original text. They should be saved as one-way salted hashes instead. Teachers whose passwords were saved under the old scheme must still be able to log in.

Today `AuthService` passes the new password through `CryptoHelper.Encriptar` in two places before calling `_profesorRepo.ActualizarClaveAsync`: when a teacher first creates a password, and when a logged-in teacher changes theirs. On login, the repository decrypts the stored value and compares it with what was typed. I want a salted PBKDF2 hash with its salt stored alongside, rather than plain SHA, so that equal passwords don't produce equal stored values. Both write paths in this service then just store `Hashear(nuevaClave)` instead of the encrypted text. Nothing else here changes: the mismatch check and the current-password check stay as they are.

Existing rows hold encrypted values, so I can't drop decryption outright. The repository should verify through a helper that recognises the hash prefix and otherwise falls back to decrypting. After a successful legacy login it should rewrite the row with a hash, which migrates users lazily without a separate script. `Encriptar` has to stay so tests can seed a legacy value. A test should pin down three things: after creating a password, the stored value differs from its encrypted form; a row reset to the encrypted form still logs in; and that row no longer holds the encrypted value afterwards.